A grid value list has no way to find where an item sits in it, and no way to jump to an item by typing the first letters of its text. Dropdowns built on these lists need both: case-insensitive type-ahead that finds the next match after the current item and wraps back to the start.

Today the value list collection can add and sort items, but it has no lookup by item and no lookup by prefix text. So any dropdown that wants keyboard type-ahead would have to walk InnerList itself. I'm adding a public IndexOf that defers to InnerList. Alongside it goes an internal prefix search that takes a start index and walks forward, wrapping with modulo arithmetic. With a start of -1 it scans from the first item, so the no-start overload simply passes -1. Because the loop runs n from 1 to count, the item at startIndex is checked last. That lets repeated presses of the same letter cycle through the matches.

Edge cases: a null search text returns null. Items with null Text are skipped. An empty list never enters the loop. Matching uses StartsWith with CurrentCultureIgnoreCase. Tests should pin down four things: wrap-around from the last item, skipping the current item until the end, case-insensitivity, and null handling.